In the profile API client, the local variable that holds the result of each HTTP call is named `api`, though it holds the HTTP response and not an API object. Code like `api.Body` is misleading to read, and it clashes with how the other Api clients name things. They are being cleaned up in the same spirit; for example, the storage API factory's token-provider parameters are to share one clear name instead of several inconsistent ones. Names should say what a value is so the clients are easy to maintain. Behaviour must not change.

Each profile request in this file follows one pattern. It builds a request URI, such as `profiles/{obsaDexId}/{profileName}` or a query URI with a `keys` query string. It awaits `HttpClient.ExecuteRequestAsync` with the access token provider and `TranslateException`, and it wraps the result in a `using` block bound to a variable named `api`. Inside the block it reads `api.Body`. It either parses it with `JObject.Parse` to pick up `obsaDexId` when the caller passed "me", or it passes it to `ParseProfileQueryResponse`. That body is the content of an HTTP response, so `api` names the wrong thing. A reader has to stop and check whether it is an API wrapper or the reply.

The fix is a rename. I'll call the variable `response` in all four places: the single-profile GET, the GET query, and the two POST queries that put `keys` into the request body. I considered folding the four near-identical `using` blocks into a shared helper, since the pattern repeats. That would be a refactor with its own risk, though, and the goal here is only clearer names. So I keep the structure as it is and touch only the identifier.

The `using` scope, the disposal of the response, `.ConfigureAwait(false)`, the arguments passed to `ExecuteRequestAsync`, and the "me" handling (`ToLowerInvariant() == "me"` in one method, an exact `== "me"` followed by `results.Keys.Single()` in the query) all stay exactly as they are. The two "me" checks differ in case handling. That is worth noticing, but it is not part of this rename. I need to make sure `response` doesn't shadow or collide with any other local or parameter in these methods; from what I can tell it is probably free. The same kind of cleanup is happening in other Api clients, such as the token-provider parameter names in the storage API factory. Those should be checked for any leftover `api` or `oauthClient` names I want to line up with.

No new test is needed. The existing profile tests should pass unchanged: fetching a profile with "me" resolves the real `obsaDexId`, query responses parse through `ParseProfileQueryResponse`, and translated exceptions still come out. If any of those tests fail, something other than a rename has slipped in.